The direction and signpost helpers in the Melnelin namespace are hard to read because their locals carry meaningless generic names. A location is called componentInParent, a direction string and a sign caption template are both called text, and an angle is called f. Anyone tracing how a bot's "local vs remote" direction hint or a sign's caption lines are built has to reconstruct what each variable means. The locals should have descriptive names, and the behaviour, the produced strings and the random seeding must stay exactly the same. The same cleanup is happening across sibling files.

Right now the method that describes where a target is looks up the source's Location and the Location of the caller's transform. It stores the second one as componentInParent and the cardinal direction string as text. It then picks "fn_bot_directionslocal" or "fn_bot_directionsremote" depending on whether the two locations are equal. The sign method stores the "fn_sign_caption" template in another local also called text and passes it into FormatDirectionLine on every loop iteration. GetLocationDirection and GetDirection both compute Utils.Vector2Angle into f, divide by 45, round, add 8 and take modulo 8. None of these names says what the value is, and reusing text for two unrelated things across methods makes the code harder to follow.

The fix is a pure rename: componentInParent becomes currentLocation, the direction string becomes direction, the caption becomes lineTemplate to match FormatDirectionLine's parameter, and f becomes angle. I considered pulling the duplicated angle-to-octant arithmetic into GetDirection, since GetLocationDirection repeats it. I'm leaving it alone so the change stays behaviour-neutral and easy to review. The same goes for the setRandomSeed calls in GetLocationDirection, including the "skew" seed whose result isn't consumed there. The call order affects the random state for later code, so I keep every call and its order untouched.

There are no edge cases in logic because no expression changes. I only need to check that the new names don't shadow parameters or out variables. In particular, the out var direction in the sign loop lives in a different method from the new direction local, so there is no clash. Existing tests, if any, for direction text and sign captions should pass unchanged. A useful one would pin the octant index for a few angles and the local/remote key choice.